The comments around `AuthorizeHeader` say that the second call on a form throws on a duplicate AUTHORIZATION key and stores a null header. They should describe what the code actually does. The revive test should also catch any AUTHORIZATION-related exception that gets logged during an encrypted request.

Encrypted requests call `AuthorizeHeader(request_info.get_form.headers)` twice: once for the `ObservableWWW.Post`, and again in the success callback to build `LANRAREX_APIData`. The comments claim `headers` is the form's own dictionary. Under that claim, the second `Add` would hit a duplicate key, the catch would return null, and the stored header would be null. I believe `WWWForm.headers` hands back a new dictionary on each read. If so, each call adds the key to its own copy, the form keeps none, and both the posted and the stored headers carry AUTHORIZATION. I'll rewrite all three comments to say that, and leave the logic unchanged.

To pin this down, I'll extend the revive test in Melrevex.Tests. The revive path (gem balance going to 98) probably goes through an encrypted request. After it, the test should read every `exception_*.text` file under `play.Data + "/error"` and assert that none mentions AUTHORIZATION. A duplicate-key failure would name that key, so this catches any regression to the claimed behaviour without depending on exact exception wording.